The skin list method takes a parameter called aType, but the value passed in is a zero-based tab index, and the item table Type is one-based. The name suggests the wrong thing and invites off-by-one errors. The parameter should be named for what it actually carries.

GetSkinItems receives the selected tab's index. It compares each RofItemRow's Type against that value plus one, because item Types start at 1 and tabs start at 0. The switch on EBagItemType also uses the value plus one. Since the parameter is called aType, a reader would expect it to already be an item type. Someone could easily drop the "+ 1" or pass an EBagItemType value directly and get the wrong tab. Renaming it nTabIndex makes the existing comment and the offset line up with the name.

I'm only renaming, not changing behaviour. The other option is to pass the item type directly and remove the offset, but that would change every caller, such as RefreshSkinList, and the tab-to-type mapping. Those callers probably pass positionally and still work. Tab 0 must still select Type 1 items and mark chosen skins correctly. No new test is needed beyond confirming that the existing tabs still list the same skins.